After a push notification pays out, the notification reward window stays open when its Get button is pressed. Pressing Get again pays the reward a second time. One push should pay once, so pressing Get needs to close the window.

Right now the scene builder places the NotificationsManager and sets its notificationRewardWindow field to the window prefab as-is. Nothing ties the prefab's getButton to closing the window. The button probably only fires the reward handler. So after DailyBonus, accepting the ask window and opening the notification shade, a player can press Get over and over, and each press goes through RewardWindow.OnButtonGet and adds money again.

I'll keep the prefab in a local, look up its getButton field on the NotificationRewardWindow component, and add an onClick listener that calls WindowManager.Instance.Close with the prefab's name. Then I assign that same object to the manager. Doing it here while the scene is wired keeps the fix with the other scene setup instead of changing the reward logic. I should check that the reward handler still runs before the close, and that WindowManager closes the window by that name. A test should press getButton twice after the push flow and check that the money is 1100, so only one payout landed.